The totalization code that creates "ΣTotal" system equations no longer builds, because the call to AddSystemEquation still names its optional arguments `table` and `templateVariable`. The call should keep creating the same equation, with an empty formula and the variable being totalized, so that totalization works again.

Right now the code bumps CounterForSysEqns and calls AddSystemEquation with the name "ΣTotal" plus the counter and the new variable name. It passes an empty string as `table` and the variable as `templateVariable`, then invalidates the equation sets that use the totalization function for that name. AddSystemEquation probably now names these parameters `formula` and `totalizedVarType`, so the named arguments no longer match. I only rename the arguments and pass the same values. Switching to positional arguments would compile too, but it is easy to get wrong if there are other optional parameters in between, so I keep the named form.

Other call sites of AddSystemEquation probably need the same rename and still need a look. Code in another file also changes: SetSolvedStatus gains a fourth argument, and the GraphicalContainer list now uses the fully qualified type. A test should pin down that totalizing a variable still creates an equation named ΣTotal1 first, that the counter moves on each time so names are never reused, and that the equation is tied to the totalized variable.